The map-object interface method and its helpers are misnamed. "CollectWorldPosition" reads as gathering positions, but the method actually nudges an object's position into place once it sits on its grid cell. There are also typos such as "StateWaitApeear". Readers get misled about what these calls do. The names should say what happens: a position correction. Behaviour must stay exactly the same.

In EnemyBehaviour, CollectWorldPosition calls InnerCollectWorldPosition and then stores transform.position as m_vRespawnPoint. The inner method offsets the position by 16 on x and minus 16 on y. Both the grid-snap path in the movement code and SnapGrid call the inner method after FieldInfo.SnapGrid. None of this collects anything. It corrects the world position after snapping, so "Collect" is probably a slip for "Correct". I rename both methods to CorrectWorldPosition and InnerCorrectWorldPosition. I keep the split between the public and inner variants, because only the public one resets the respawn point and the snap paths must not touch it. I also fix StateWaitApeear to StateWaitAppear, both the method and its case in the state switch.

CorrectWorldPosition fulfils the IMapObject contract, so the interface and every implementer have to change together: PlayerBehaviour, and PushBlockBehaviour with its empty body. The ExecuteEvents calls in GameManagerBehaviour need updating too. I also update the interface comment so it describes the correction. There is no reflection or string lookup visible here, but any other caller or string reference to the old names still needs a look. A test should confirm that a spawned enemy ends up at snapped grid position plus (16, −16). It should also check that the respawn point equals that corrected position, and that the wait-appear state still counts down into appear.